In the key's release handling, the raycast result is held in a variable named raycastHit2D, which only repeats its type and makes the treasure-box check harder to read. I want a short, meaningful name here, with behaviour unchanged, matching similar cleanups elsewhere in the codebase.

In ActionUp, after calling the base handler, the key casts a ray from its own position along positive z. It stores the Physics2D.GetRayIntersection result in raycastHit2D. If that hit has a collider carrying a TresureBox whose IsCanOpen() returns true, it starts TresureBoxOpenCo on the collider's TresureBoxHolder, passing the key's gameObject. The name just echoes the type and is repeated on every access, so I'm renaming it to hit. This is the same kind of rename as in MouthOpen, where value and value2 become tween. I'm not taking the chance to cache the GetComponent calls or restructure the condition, because that would be more than a naming pass.

This is a local variable inside one method, so nothing outside it references the name and no other file needs to change. The ray, the 1000f distance, the debug draw and the condition order all stay exactly as they are. No new test is needed. An existing check that releasing the key over an openable box starts the open coroutine, and does nothing over a box that cannot open, should still pass.